The game test suite covers several characters' movement, such as the pegasus, but not the sphinx's flight between places or the flying dragon's pass across the screen. A regression in either one would go unnoticed. I want tests for two cases. When a sphinx finishes its current state, it should fly to its next place, stay non-interactable and off its place while flying, then land, go idle and become interactable again. A flying dragon should cross the camera view diagonally and release its boxes partway across. Both tests should only exercise existing behaviour.

The existing tests build a small scene through helpers such as Build, Meadow, AddObject, State, Res and Character. They advance time with Host.Run, poll with Until, and inspect the current state with StateOf. The pegasus test follows this pattern, checking the projected 2D position after a run. I want the same style for the sphinx and the dragon so both fit the harness without new infrastructure.

For the sphinx, I give it two states: "wait" at 0.5 seconds with E_TIME, then "riddle". The next place comes in as a (-4, 0) offset from (4, 4). After 0.3 seconds it should still be in EmptyState. After another 0.3 seconds the wait has expired, so it should be in SphinxFlyState. While flying I check that MouseEvents.IsInteractionDisabled is true and that the PlacePos object list is empty. Those two conditions are the real contract of flying: the player can't click it, and it doesn't occupy a place. A further 1.5 seconds later it should have moved from (4, 4). I then wait for StandIdleState and assert the exact landing position (0, 4, 4 * CommonIncludes.PlaneAngle). That z value comes from the plane-angle depth convention, which I should double-check against how placement computes z. Interaction should then be re-enabled, and the object should be listed in its PlacePos again. A looser test could just wait for idle, but it would miss a sphinx that lands without re-registering or stays disabled.

For the dragon, I need a camera at z = -10 so the fly path can derive the view bounds. The corners I expect, ±10.667 by ±6, assume the default orthographic size and aspect in the test host; I still need to confirm that. I set Type to FLYING and give it a BoxesHolder child that starts inactive. After 0.1 seconds it should be in DragonFlyState near the bottom-left corner, within 0.01.

The box drop is the subtle part. At about 2.9 seconds the holder must still be inactive, and by about 3.3 seconds it must be active, with the dragon's x inside [-3, 3]. That pins the drop to roughly mid-screen rather than to a timer anywhere along the path. Finally I wait for EmptyState and assert the position is near the top-right corner, which checks that the flight ends cleanly at the far side.